The customer list screen has three problems. The record count label stops showing a number after the first search, because its text no longer holds a placeholder. Deleting a customer after sorting or filtering the grid can remove the wrong customer. And if the background search fails, the screen tries to use a result that does not exist instead of telling the user. Each search should show the correct count, delete should remove the selected customer, and a failed search should warn the user and leave the screen usable.

In the worker-completed handler, the current code formats lblRecords.Text using lblRecords.Text itself as the format. After the first search the {0} is replaced by a number, so later searches format a string with no placeholder and the count freezes. I'll capture the label's original text the first time, into a new _recordsFormat field, and format from that each time. That is simpler than hard-coding the template, and any text set in the designer still works. The handler also casts e.Result straight to a DataTable without checking e.Error. When the background work throws, reading Result probably raises again. So I'll check e.Error first. In that case I re-enable the controls, show the message through UI.MessageBox.Warning, close any active transaction on newDB via CommitTransaction, and return. That keeps the form from being left locked, but whether committing is the right call on an error path still needs a look.

In the delete path, dt.Rows[row.Index] assumes grid order matches DataTable order. That holds only while the grid is unsorted and unfiltered. Taking ((DataRowView)row.DataBoundItem).Row deletes the row actually bound to the selection. The GetChanges(Deleted) save then sends just that row. Tests should cover a second search that shows a fresh count, deleting after a column sort so the right customer is removed, and a worker exception that shows a warning and leaves the controls enabled.